The network tests cover only one client path today: installing and using a station, with crafting done on the server. Crates, deck placement, the Bridge calls and the yard actions are never run from a real client against a server, so a regression in any of them in multiplayer would go unnoticed. We also have no check that a workstation package whose declared size is past the read limit is refused cleanly instead of being processed. I want these client-to-server paths, and that refusal, covered by the tests.

The test class drives two processes. The existing test `AStationIsUsedFromAClientAndCraftsOnTheServer` starts a server and a client with the "Stations" scenario, then checks that the client prints "SCENARIO OK" and the server logs "forge bolted onto". The scenarios are static methods in the same class. They use helpers such as `Pick`, `Until`, `Tip` and `Stack`, working against the shared vehicle `V` and player `P`. Only the station flow has a scenario, so crate, deck, Bridge and yard handling over the network are untested.

I'll add two new scenarios, each with its own fact. "Crates" goes through the full crate lifecycle as a client: install a `cntWoodWritableCrate`, wait for the crate and its lock owner to arrive, open the loot window and put wood in a slot, then lock, set a code through the keypad, and unlock. After that it does a quiet open through `Bridge.OpenCrate` with a callback and checks that reopening shows the wood back from the server. It empties the slot and removes the crate, expecting it back in the player's inventory. It then places a forge on the deck through `BlockToolSelection` and takes it with `Bridge.TakeStation`. On the server side the test asserts "cntWoodWritableCrate taken off" and "forge placed on". I'm inferring those log texts from the existing "forge bolted onto" style, so I still need to check them against the server's actual logging.

"Yard" runs each yard action: plot, seed, pulling the seedling, placing and taking back a solar bank, a bedroll, and a dew collector followed by opening its window. That fact asserts only "SCENARIO OK" on the client, since every step already waits on client-visible state that reflects the server's answer. For aiming I'll add `AimYard`. It places the player relative to the spot's position through `ModelTransform.TransformPoint` and aims slightly above the spot. A `Has` helper checks both the bag and the hotbar, because returned items can land in either.

One edge case matters: before removing the crate I clear hotbar slot 0. Otherwise the crate I'm still holding would make `Has` true before anything comes back. The same risk applies to the solar bank, but there `Has` is combined with the yard item being cleared, which is good enough. Every step waits with `Until` rather than fixed frames, because round trips take a variable time. The one exception is `GameManager.RunFrames(13)` before the deck placement, which probably gives the block tool's preview time to settle.

The size-limit test runs in-process instead of across two processes. I'll pack a real `NetPackageMobileWorkstation` install package, overwrite its last four bytes with 16777217, then unpack and process it. Overwriting the last four bytes only means something if that trailing field is the size the package reads before its data. I need to confirm that against the package's write order. The test asserts that the last log line contains "bytes (op 0, vehicle <id>) was too big and is ignored", and that the vehicle's `mws.slot0` meta is still null. That pins down both the message and the fact that no install happened.

Forging a package in one process is better than sending an oversized one between processes. It is deterministic, and it tests the read guard directly without depending on transport limits. No production code changes here. If any of these tests fail, that points at a real gap in the client path and not at the test itself.